The discovery repository is hard to read because of its local names. Many methods call the object under a top-level JSON key "pobjmemebers" or "memebers", which is misspelled and easily confused with the "Members" array inside it. The string used to build each agent request is called "url" and then copied into a pointless "res". The discovery-info helper calls its integer argument "transport", though callers pass a flag saying whether self-signed certificates are accepted. Names should say what the values hold, consistently across files, without changing behaviour.

Right now almost every parsing method follows the same shape. It checks that `jsonObj[key]` is present and has values, casts that entry to a `JObject`, and then casts its `"Members"` entry to a `JArray`. In one group of methods the object is called `pobjmemebers` and the array `pmembers`. In another group the object is `memebers` and the array is `members`. The second group is the worst, because two names that differ by one misspelled letter point to different levels of the same structure. That object is really the section for one key, such as "processor", "memory", "asset" or "sshList", so I'll call it `section` everywhere. `section` doesn't clash with `members` or `pmembers` in any of these scopes, so the array names can stay as they are.

The agent-request methods (power state, the second system-name call, operating system and discovery info) each store the result of `utilitiesRepository.GetvalidJSON` in `url`, copy it into `res`, and pass `res` to `Global.ConstructHttpRequest`. The value isn't really a URL; it's the input to the request. I'll name it `request` and drop the `res` copy. Assigning the shared `httprequest` field works exactly as before, and the comments about it being overwritten by the other agent calls still hold.

In `GetSystemInfoDetails` the response string `strHttpPower` and the parsed `jsonPower` have nothing to do with power. They hold the discovery-info reply, so they become `response` and `discoverInfo`. `Global.CheckHostError` and the `"Members"` read take the new name, and the nested try/catch with its double logging stays as it is. That is a separate matter from naming.

The parameter `transport` is the odd one. Every caller computes it as 1 unless `accept_selfsigned_cert` is exactly false, so it's a self-signed-certificate flag. The callers call the local holding it `selfsignedcerttimeout`, which is wrong too. I'll rename the parameter to `acceptSelfSignedCert` and rename the caller locals in the other partial class file to match, at all three places that compute the flag. I'm keeping the `int` type. Switching to `bool` would mean touching the callers' ternaries for no behavioural gain. The doc comment needs updating so it says `acceptSelfSignedCert` and `selectedradioitem` don't affect the request, which is still true because the `GetvalidJSON` call passes constants there. Finally, `objIPRange1` in the IP range save path becomes `existingRange`, since it's only the result of the existence lookup.

For edge cases, the callers I know of pass arguments positionally, so renaming a private method's parameter shouldn't break anything. Still, I should search for any named-argument use of `transport:` before settling it. The nullability annotations (`string? request`, `JObject? section`) stay exactly as they were, so the compiler's nullable warnings don't change. I also have to make sure no method already declares a local called `section`, `request` or `response` further down, because that would cause a shadowing error. The build will catch that.

This change shouldn't alter behaviour at all, so the main check is that the existing discovery and settings-parsing tests pass unchanged. If nothing covers it yet, a useful test would feed a JSON object with a key whose "Members" array has entries, and another whose key is missing or empty. It should confirm that the same records come out and that the missing case still yields nothing. Another worthwhile test would confirm `GetSystemInfoDetails` builds the same request whether the flag is 0 or 1.